The Report page's render code is hard to read and maintain because the method that turns resource keys into display text has an unclear, non-descriptive name, and the same name is also used for unrelated handlers on the render scope. Anyone adding a toolbar label, menu option or placeholder cannot tell at a glance that a string is being localized. Rename that lookup so its purpose is obvious at every call site in the report's toolbar, filter, column, export and option fragments. Keep every displayed text, resource key and render sequence exactly as it is today.

The nested RenderScope class in this part of the Report page holds many small render methods: RenderColumnsPanelTitle, RenderToolbar, RenderResetFiltersText, RenderExportCsvText, RenderOption1Text through RenderOption6Text, RenderChoice1Text, RenderNotSetText and others. Nearly all of them call one method on Page with a resource key such as "SUI_Report_Search" or "SUI_Report_Refresh". They pass the result to AddContent, to the MudTextField Placeholder parameter, or to the "title" attribute on the maximize MudIconButton. That method is named 잿, and from the name alone nobody can tell it returns localized text.

The confusion gets worse elsewhere. In another part of RenderScope, scope.잿 is also the grid reference capture and the OpenChanged callback for the help drawer. So Page.잿 and scope.잿 look like the same thing but do unrelated work. I am fixing that alongside this file: Report's lookup becomes Localize, and the scope members become CaptureGrid and SetHelpDrawerOpen. The parent field on RenderScope is already turning into a plain Page field instead of a field plus a Page property wrapping it. Page.Localize(...) then reads as what it does at every call.

In this file the work is mechanical. Each Page.잿(key) becomes Page.Localize(key) and nothing else moves. Sequence numbers like 208, 245, 346 and 463 stay the same, because changing them would alter Blazor's diffing. The keys also stay the same, down to the RenderNotSetText key "SUI_Report_Set_Not_Set" and RenderNoNameText's "SUI_Report_No_Name". The (object?) cast on the maximize button's title is kept too. The MudTextField parameters around the placeholder (Adornment, AdornmentIcon, DebounceInterval) are untouched.

I considered leaving 잿 in place and adding Localize as a forwarding alias, so that files could move over one at a time. I'm not doing that. Two names for one lookup is exactly the ambiguity I'm trying to remove, and the alias would keep the Page.잿 and scope.잿 clash alive. I also considered having RenderScope call the localizer service directly. That would spread a second way of resolving strings across the render code, and Report's own BuildRenderTree already uses the same lookup for "SUI_Report_NoReport". Renaming the existing method in one step keeps a single entry point.

What else has to move with this: the declaration of the lookup on Report has to be renamed to Localize, and I still need to find where it lives. Every other caller across the page's partial files has to change in the same step. That includes the help drawer texts, the range-from, range-to and report-date labels, and the toolbar button helper if it resolves its key the same way. Otherwise the build breaks. I also need to check that no remaining member named 잿 on RenderScope has an overload that would quietly bind a string call meant for Page. Once the scope's capture and drawer handlers are renamed, that risk probably goes away, but I want to grep to be sure.

The compiler is the main guard for a rename like this. Beyond a clean build, a render test should pin down behaviour. It should render the Report component with a stub localizer and check that the search field's placeholder equals the resolved "SUI_Report_Search". It should check the maximize button's title equals the resolved "SUI_Report_Maximize" text. And it should check that a couple of fragment texts, for example export CSV and refresh, render the same strings as before.